The import parsers report unparsable fields with a message severity spelled in all capitals, WARNING. That clashes with the usual .NET naming style the rest of the API follows. The severity should be spelled Messages.Type.Warning everywhere a parser reports a bad field, including this IfcCrewResourceType reader. The warning text, the failure flag and the fallback values must stay exactly as they are. The point is a consistent, conventional public API that callers and handlers can rely on, without changing what gets logged or how import recovers from bad data.

Right now the IfcCrewResourceType reader goes through the STEP fields one at a time, from data[1] to data[11]. A missing index is treated as "$". Each field goes to ImportIO.TryFromIfcString. If that call fails, the reader sets result to false and calls Messages.Handle with Messages.Type.WARNING. The message names the entity, the id and the raw text. The reader then substitutes an unset entry: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and IfcCrewResourceTypeEnum.NULL for the predefined type. Parsing carries on, so the object is always built.

What has to change is only the severity identifier. The severity enum member is being renamed to PascalCase, Warning, to match ordinary C# naming. Every call site that names the old member has to follow, or the project stops compiling. This reader has eleven such calls, one per field. Nothing else about them should move. The interpolated message strings, the result flag and the fallback construction all stay the same.

I am doing a straight rename at the call sites. The other option would be to keep WARNING as an extra member or an obsolete alias next to Warning. That would leave two spellings of one severity, and any handler that switches on the value could drift. These entity readers all follow the same layout, so a uniform replacement is low-risk. Leaving some files on the old name would defeat the purpose.

The call sites are not written identically across the project, so a plain text search has to catch every form. Some use interpolation with nameof. Some use string concatenation. Some are fully qualified as Obtevia.Messages.Type.WARNING. The IfcTriangulatedFaceSet reader calls Type.WARNING through an alias. Multi-line Handle calls, where the message is split with a "+" continuation, also need checking. I also want a search for any remaining WARNING in the schema folders (Ifc2x3, Ifc4, Ifc4x3Add2), and beyond them.

One subtle edge is anything that turns the severity into text. If a log sink, a filter or a test compares against the enum name, ToString now yields "Warning" instead of "WARNING". That behaviour change would show up in output even though the messages themselves are untouched. Handlers that switch on Messages.Type probably just recompile, but string-based comparisons and any stored configuration naming severities still need a look. The enum declaration itself and any other members written in capitals are probably part of the same effort and should be checked so the naming ends up consistent.

A test should feed this reader a record with a malformed field, for example garbage in position 11 for the predefined type. It should assert that the returned flag is false and that the object is still constructed. The affected attribute should hold DataEntry.Null with the documented fallback value. It should also assert that exactly one message arrives with severity Messages.Type.Warning and with text starting "IfcCrewResourceType" and containing "Cannot parse Entry<Ifc4x3Add2.IfcCrewResourceTypeEnum> from". A second case with fewer fields than expected should confirm that the padding to "$" still parses cleanly and raises no warning. Beyond that, a successful build is the main guard that no old spelling survives.